Three import and editing behaviours are wrong today and need regression coverage. Dragging a shape so that it is almost evenly spaced with its neighbours should snap it to the exact equal gap. A PowerPoint shape that has no fill and only a coloured outline should import as an unfilled shape in that outline colour. Animated GIFs whose frames use "restore to background" disposal should clear only that frame's own rectangle, not the whole canvas. Imported slides and animations should look like the source, and layouts should line up without fiddly nudging.

I am treating these as three separate defects and pinning each with a test in the engine job tests, next to the existing move, import and GIF tests. The production fixes go in the snapping, PPTX import and GIF decoding code. I still need to read those paths closely before I trust my guesses about what they do now.

Snapping first. Two 100-wide rectangles sit at 100–200 and 240–340, so the gap between them is 40. A third rectangle starts at 500–600. I grab it at its centre, screen point for (550, 350), and drop it at (429, 350). That is a shift of −121, which puts its left edge at 379 and leaves a 39 gap to its neighbour. The expected result is a left edge of 380 with a 0.5 tolerance. My guess is that the move path snaps to edges and centres but either does not measure gaps between neighbours or only looks at gaps on one side. The fix belongs wherever the move's candidate positions are collected, so the ordinary BeginMove, UpdateMove, EndMove flow picks it up. A separate post-drop adjustment would be the wrong place. All shapes use strokeWidth 0, so stroke padding cannot shift the bounds the snap reads. I should also keep an eye on existing edge snaps, which must still win or coexist sensibly when both apply.

For the PPTX case I build the smallest presentation by hand. It has one slide with a rectangle whose ShapeProperties hold a Transform2D, a Rectangle preset, an explicit NoFill and an Outline with a 00FF00 SolidFill. The importer probably picks up the first SolidFill it finds anywhere under the shape properties, the outline's included, and treats it as the fill. Or it falls back to "filled" whenever a colour is present. The import should respect NoFill, so HasFill is false, and still take the element colour from the outline, so Color is opaque green. The test asserts exactly one element on the first page, that it is a ShapeElement, and both of those properties. I'm leaving the slide size and EMU offsets at simple values. Position isn't what this test is about.

The GIF case needs a hand-assembled file. It is 2×1 with a four-colour global table, and each frame has a graphic control extension carrying its disposal method and a delay. Frame 0 covers both pixels in red with disposal 1. Frame 1 covers only the right pixel in blue with disposal 2, restore to background. Frame 2 covers the right pixel in green. Correct compositing leaves the left pixel red when frame 2 shows. The current animator probably clears the whole canvas on disposal 2, which would blank the left pixel. The fix should clear only the previous frame's rectangle before drawing the next one.

The GIF test has to tolerate timing, because the animator advances on wall-clock time. I poll GetCurrentFrame for up to 1500 ms, sleeping 10 ms between reads. I stop once the right pixel is Lime, then assert the left pixel captured at that moment is Red. If the green frame never appears, the captured colour stays null and the assertion fails, which is the outcome I want. I also assert FrameCount is 3, so a decoder that drops frames fails clearly rather than timing out.

Other areas have fixes with their own tests: selection drawing on a later plain text line, and pinch zoom continuing after a third finger lifts. They don't touch this file. I'll only check that the shared helpers used here, such as NewEngine, Box and TempDir, behave as these tests expect.